Several helpers in CurveTables copy the length parameter into a local before switching on it, and one encoding method assigns its result back to the key variable before returning it. These redundant steps add noise without changing behaviour. The code should read more directly, with identical outputs.

GetGenericCurveOid, GetNamedCurveOid and GetMagicSuffix each copy their length argument into a local called size and then switch on size. The local is never modified, so it is only an alias, and I can switch on length directly. Near the end of the key-encoding method, the result of buffer.ToArray() goes into key and is then returned. That assignment only matters if key is a by-ref or out parameter, or if a caller reads it after the method returns, and I still need to check its declaration. If key is an ordinary local or a value parameter, returning buffer.ToArray() directly behaves the same.

Nothing else in the file needs to change. The switch cases, the StringLookup.GetString calls and the digit values stay as they are. A test should confirm that each supported length still maps to the same OID string and suffix digit, including the default branch. It should also confirm that encoding a key produces byte-for-byte the same output as before.